When a hero dies mid-level and the player goes back to town, the gold and experience earned during that run are lost once the game restarts. Those gains should persist through the death, the trip to town and a restart, the same way other progress does.

The RewardTests scenario plays "0-1" and adds 70 gold to Inventory. It gives the hero exactly NextEXP experience, which should level it to 2, then kills it and clicks "ToTown". Restarting Character, Inventory and DB and loading them again should then give level 2 and 70 gold. Today GameMap.Clear only stops the level's coroutines, returns everything to the pool and unpauses. Nothing writes the character's or the inventory's in-memory state into DB, so a later reload reads stale data. The death-to-town path probably goes through Clear.

Clear is the one place every level exit already passes through. So I have Clear call Character.Save and Inventory.Save first, and I don't patch each button handler. Those calls put the gains into DB, and the caller still does the actual saving, as the doc comment says. I need to check that the town path really saves DB afterwards. I also need to check that Clear runs safely when no level is current, since the save calls sit outside the Current null check. The test pins down level and gold as a single tuple after a full restart.